The font fallback verification check is meant to confirm that the configured terminal font renders as monospaced. Today it fails even for a correctly monospaced font, so the verification suite reports a false failure. It should pass for a monospaced font and fail for a proportional one.

The local Measure helper builds a FormattedText with the given font at size 16 and returns WidthIncludingTrailingWhitespace. The check then compares the width of "iiiiiiii" against the width of an empty string and fails if they differ by more than 0.1. An empty string probably measures near zero, while eight glyphs in any real font have visible width. So the comparison fails for every font, monospaced or not, and says nothing about whether glyph widths are uniform.

What the check actually means to test is fixed pitch. I'll compare two strings of the same length, one with a very narrow glyph and one with a very wide glyph: "iiiiiiii" against "WWWWWWWW". In a monospaced font both widths match within the existing 0.1 tolerance. In a proportional font, or if the fallback resolves to a proportional face, they differ clearly. I'll keep the tolerance and the later ResolveTerminalFont check for "Global Monospace" as they are. A test should pin down two things: the check passes for the resolved terminal font, and a proportional typeface would trip it.